The governor-mode handling on the menu setup page uses its own private names for the mode positions, and those names disagree with the page's own behaviour. Position 1 is labelled "Unity" in the constants, yet the selection handler treats value 1 as nitro and shows the nitro confirmation. Anyone reading or changing which modes enable the fifth setup button is misled. I want the page to refer to the governor modes the same way the rest of the application does. Setup button 5 should be enabled and shown at full opacity only for the nitro and electric modes.

The page declares four private constants, Normal=0, Unity=1, Bell=2 and Nitro=3. It uses them to fill two four-element arrays that go to the converter bindings for btnMenuSetup5. enabledByMode sets IsEnabled and opacityByMode sets Opacity, with 0.25 for a disabled position and 1.00 for an enabled one. Separately, the SelectionChanged logic compares the list box value against a bare 0x01 marked "//nitro" before showing the NitroTip confirmation. So the same mode is called Unity in one place and nitro in another. The local names are almost certainly stale, and the magic number hides which mode it means.

Global already has a GovernorMode enumeration, which is probably what setParamListBox and the rest of the app use for Governor_Mode. I'll drop the local constants entirely rather than rename them. A second private copy of the mapping is exactly what drifted. Both arrays will be indexed by (int)Global.GovernorMode.Nitro and (int)Global.GovernorMode.Electric, and the nitro check will compare against (double)Global.GovernorMode.Nitro. The explicit double cast matches how SelectedValue is already read. The comment above the arrays will name nitro and electric.

I still need to confirm the enum's values. If Nitro is 1 and Electric is 3, the enabled positions stay where they are and only the names get clearer. If not, which positions are enabled really changes, so I must check that against the list box contents. Both enum members must also fall within 0..3, because the arrays stay fixed at four entries, and a larger value would throw at construction. Both arrays have to keep being set from the same two members so they stay in step. A test should select each governor mode and check the button's enabled state and opacity. It should also check that only the nitro selection raises the confirmation and reverts to 0 when the user answers No.